Vacancy items scrolled into view can trigger a crash. When a batch of viewed items is reported while the personalized vacancy result (the section) is null, the handler throws. Such batches should be skipped quietly so that scrolling never takes the app down.

OnItemsViewed returns early only when the list is null or empty or _itemsViewedCommand is null. It then loops over the items and builds a PersonalizedVacancyItemActionParameter for each VacancyItem from the section current at that moment. The comment there admits this throws if PersonalizedVacancyResult has been set to null. That can probably happen during a refresh or reset, while view events are still arriving. I could check for null inside the loop per item, but the section is the same for the whole batch. A single check in the existing guard, alongside the command check, is simpler and drops the batch early, before anything is built. The comment should be updated to say that null now drops the batch.

Dropping these views means they are never tracked. That seems acceptable, because without a section there is nothing meaningful to report. A test should call OnItemsViewed with a non-empty list, a set command and a null PersonalizedVacancyResult. It should confirm there is no exception, that the command is not executed, and that the task completes. A second test should confirm that the normal path with a section still works.